The fee list overview no longer lines up with how competitors and print blocks are modelled. Its per-club male and female start counts and fees treat gender as a kind of competitor, and it uses a block type name that the rest of the printing code does not agree on. The other fee list and start list blocks have the same mismatch. I want the overview to report, for each club, the starts and fees of male and female individual competitors under the selected payment filter, and to use the same block type as the other content blocks. Then the printed fee totals are correct and consistent.

Right now the constructor of `FeelistOverviewContentBlock` sets `Type` to `PrintBlockType.LineBased`. For each club row, the content method then sums starts with `GetFeeStartsCount(Options.FeePaymentState)` and fees with `getFee(Options.FeePaymentState)` over competitors whose `Type` is `CompetitorType.Male`, and again for `CompetitorType.Female`. The sibling blocks do not agree on these names. They use `FORCETOPRINT`, `PageHeader`, `TableBody` and `TableLines` for block types, and `MALE`, `FEMALE`, `RELAY`, `Competitor` and `Athlete` for competitor types. The cause is that gender is folded into the competitor type here, while the model I want keeps them apart. `CompetitorType` says whether an entry is a single, a relay or a team. A separate `Gender` says male or female.

So the male column should select competitors with `Type == CompetitorType.Single` and `Gender == Gender.Male`, and the female column does the same with `Gender.Female`. I could instead filter on gender alone, since that looks like all the old code meant. But relays or teams might also carry a gender value, and their fees would then leak into the per-gender columns and be counted twice against the relay totals. Requiring `Single` avoids that. For block types I am standardising on `Content` for body blocks and `Header` for the header block, so the page layout code probably needs a look to be sure it handles these two values the way it handled the old ones.

Some edge cases. A single competitor whose gender is neither male nor female, or is unset, now lands in neither column, so the per-gender sums can add up to less than the singles total in the sum block. A club with no matching competitors still shows "0 starts" and 0.00. The region cell, the column positions and the "F2" currency formatting stay as they are. The same edit is needed in the start list fee block, in `FeelistOverviewSumBlock`, in `FeelistOverviewHeaderBlock`, and in the club block, where `Athlete` becomes `Single` and the `NumericBib` sorting value becomes `Bib`. The enum definitions and anything else that sets a block type also need checking.

A test should build a club with male singles, female singles and a relay carrying a gender. It should check that the male and female columns count only the matching singles, and that the relay stays out of both. It should also check that switching `FeePaymentState` changes the counts and fees the way `GetFeeStartsCount` and `getFee` report them.